When a fiscal-use NF model record is updated, the change log can record the wrong "before" state. The old values are fetched by the new code rather than the current one. The log should show the record as it was before the update, so the audit trail is accurate.

In Put, the code reads the prior ModeloNFLivroFiscalModel through DbContext.Obter so the log can compare old against new. That read filters COD_MODELO_NF_USOFISCAL by codModeloNfUsofiscalUpdate. The UPDATE sets COD_MODELO_NF_USOFISCAL to codModeloNfUsofiscalUpdate, so that field is the new code, and the UPDATE's filter is the current codModeloNfUsofiscal. When the code is being renamed, the read looks up the target code. That returns nothing, or some other record that already uses that code, and the old-versus-new log comes out wrong. It only works by chance when both codes are equal.

The fix is to key the read by codModeloNfUsofiscal, the same parameter the UPDATE filters on, and to correct the comment to match. I don't touch the UPDATE itself. A test should rename a record's code and check that the logged previous state is that record's original data, not null and not another record holding the new code. A second case should update with the code unchanged and confirm it still behaves.